Some doc comments in the solar array simulation validation code use enum member names that do not match the actual members. Readers following them look for names that do not exist. The comments should name the real members, so the documented rules can be checked against the enums.

The summary on IsValidSasMathModel says both callers pass false, so None is rejected and En50530 is the only accepted model. The model enum's member for that standard appears to be FprEn50530, so the comment names something a reader cannot find. Likewise, the comment on IsValidSasCellTechnology says Custom is accepted alongside the two presets, but the cell technology value it means seems to be UserDefined. The method bodies stay the same. Only the wording is stale, so I fix the text and leave the logic alone.

This matches similar comment corrections elsewhere, such as trigger modes now described as None and control modes as Unknown. I still need to confirm the exact member names in SolarArraySimulationModelType and SolarArrayCellTechnology. I also need to check that the claim about both callers passing false is still true, because I am not changing that sentence. This is documentation only, so it needs no new test.